The menu scene controller opens the all-item shop on the gold, diamond or energy tab by passing bare numbers 1, 2 and 3. It checks whether the tutorial is finished by comparing the saved step with 17. Nothing says what these numbers mean. If the tab order or the tutorial steps change, the code silently opens the wrong tab or stops showing popups. These checks should read by name and follow any reordering.

Right now the GoldShop, DiamondShop and EnergyShop cases of the quick-view switch call allItemShopController.SelectTab with 1, 2 and 3. The popup routine returns early unless PlayerPrefs "check_Step_tutorial" equals 17. These literals only hold while they match the order of the shop tabs and the numbering of the tutorial steps. I plan to express them as (int)AllItemTab.Gold/Diamond/Energy and (int)Tutorial.END. SelectTab keeps its int parameter, so each call needs a cast.

Before I switch, I still need to confirm that those enum members have the same values as the literals: Gold is 1, Diamond is 2, Energy is 3 and END is 17. Otherwise the behaviour changes. I'm doing the same cleanup next door in the play scene, where the sound indices 7 and 5 become SoundType.PlayMusic1 and MenuMusic1. A check should confirm that each quick-view case still opens the same tab as before. It should also confirm that popups appear only when the tutorial step equals END.